When a caller asks for Firebase while its readiness check is still finishing, the callbacks can be lost, or the call can throw if the pending queue goes away at that moment. Every caller's ready/not-safe callback should run exactly once, whatever the timing.

Right now, when Firebase isn't ready yet, the method locks on PendingActions itself and enqueues a delegate that later calls ExecuteActions. The completion path checks PendingActions for null, locks on it, and drains it. It probably clears the queue afterward, since the null check is there. That makes the queue a bad lock target. If it becomes null between the caller's readiness check and its lock, lock(PendingActions) throws. And an action enqueued after the drain is never run. I'll lock on a dedicated readonly object instead, so the monitor never changes or vanishes. Inside the lock I re-check PendingActions. If it's still there, I enqueue and return. If it's null, the drain has already happened and the result is known, so I call ExecuteActions directly, outside the lock.

The drain path should use the same object. Any other code that creates, clears or nulls PendingActions also needs a look to make sure it does so under that lock. The drain's outer null check runs before it takes the lock, so that spot needs a look as well. A test should race many concurrent callers against completion and assert that each callback fires exactly once, with no exception.